The infraction-import repository method runs its database function with the row type left to compiler inference. That inference no longer holds up as the function-execution helper is reworked, so the call needs to state its result type and still return a typed InfracaoTransitoRegistroProcessarImportacao.

Today the method builds a FuncaoSchema.Ixlanor.InfracaoTransitoRegistroProcessarImportacao with all the import fields and passes it to executaFuncao. It takes FirstOrDefault of the result into retorno, and the compiler has to infer the generic row type from the argument. Function classes across the data layer are being moved to declare their output via Base.FuncaoBase<T> alongside Funcao. The call sites are being updated to pass the row type explicitly, so probably inference can no longer be relied on once the helper's signature changes. I want to state the type at the call rather than cast the result afterwards. That keeps FirstOrDefault strongly typed and makes the expected model visible.

One thing to be careful about is the name. The model and the schema function class share the same simple name. The type argument I give is the unqualified InfracaoTransitoRegistroProcessarImportacao, and it has to resolve to the same model type that retorno is declared as, not to the function class. The schema class itself may still need a look to confirm it declares the matching row type. The try/catch and the null default stay as they are, and FirstOrDefault still yields null when no row comes back. A test should check that a returned row maps onto the model and that an empty result gives null.